The example's command console can only answer an activity result with a single URI, so flows where the user picks several files cannot be simulated. There is also no console command to complete a photo capture. Both are needed to exercise multi-file picking and camera flows from the console.

Today the "result" case builds an Intent only when there is more than one word, and it sets just words[1] as the Intent's data. Any further URIs are silently dropped. Android returns multiple picked items through ClipData rather than Data, so I keep the single-URI form as SetData when there are exactly two words. With more than two words, I build a ClipData whose first item is words[1] and add one item per remaining word via Skip(2). That matches what a real picker hands back, and the single-file path keeps working unchanged. The "ok"/"cancel" mapping to Result.Ok or Result.Canceled stays as is.

For the camera, I put a guarded "result" case ahead of the general one: when words[0] is "photo", it calls Phone.TakePhoto instead. Phone.TakePhoto probably needs to exist or be extended in the other files, and that still needs a look. A test should check that one URI ends up in Data, that several URIs end up as ordered ClipData items with none in Data, and that "photo" triggers the photo path.